The position/transform component exposes its Unity Transform through a one-letter member, `T`. Engines across the codebase read it, and the name says nothing at the call site. Callers should use a self-describing member name so aerofoil, turret, wheel and track code reads clearly and is easier to search.

In this engine, both the thrust/SFX path and the flap-rotation path get the aerofoil's transform through `node.positionComponent.T`, then read its orientation. The only problem is naming: `T` is opaque, and it sits next to fields that are already descriptive, like `onSFXGameObject` and `thrustSFXGameObject`. The component interface needs to expose the same Transform as `Transform`. Each reader then switches over, here and in the other engines that use `.T`: turret aim, rotor raycasts, vehicle physics, wheel suspension, track simulation, stalk sway, component deactivation and so on. I'd rather rename outright than add an alias property, because two names for one value would keep the ambiguity alive.

Behaviour must not change. It's the same Transform, with the same null check on `flapT` and the same rigidbody transform use. Every implementer of the interface probably needs its member renamed too. That still needs a look, because the compiler only catches interface mismatches, not leftover unrelated `T` fields. A test should confirm that the aerofoil engines still rotate the flap and toggle the SFX from the same transform as before.